The scheduler carries its own copy of the rule that quotes the user name and password passed to Autoloader.exe. BaseCampCommon already holds the same rule, privately, for its own process starts. Two copies can drift apart. A fix to one, such as the earlier one for a password ending in a backslash, might not reach the other. The scheduler should quote arguments exactly as the common library does, from one shared rule.

Today the scheduler starts Autoloader.exe with its own private Quote. Quote wraps the value in double quotes and doubles any run of backslashes that comes before a double quote or before the closing quote. It also escapes the quote itself, so that Windows and Mono read the argument back intact. FENMEROProcess in BaseCampCommon has a Quote with the very same regular expression and replacement, but it is private. That is why the logic was copied. The copies match now, but nothing keeps them matched.

Rather than keep the duplicate or move the rule into a new helper, I will make FENMEROProcess.Quote public. The startup code will then call BaseCampCommon.FENMEROProcess.Quote for both the user name and the password, and the local Quote goes away. No caller changes its argument string, because the rule is the same. It is still worth checking that nothing else in the scheduler used the removed method. A test on FENMEROProcess.Quote should pin down the edge cases: an empty value, a value with an embedded double quote, a value with backslashes before a quote, a value ending in one or more backslashes, and plain backslashes in the middle, which stay undoubled.